The package engine has two problems. Reopening a package in the newer encrypted format leaves the earlier decrypted temp file on disk, because only the latest name is kept. Separately, when the engine launches a process as the logged-in user, the command line arguments are dropped, and a caller that asks to wait returns right away instead of blocking until the process ends. Stale temp files should be cleaned up, arguments should be passed through, and waiting should actually wait.

In the open path, the code disposes any existing _zip and then, for the newer format, assigns a fresh Path.GetTempFileName() to _decryptedFileName and decrypts into it. The comment even says the earlier file is not deleted, so every reopen strands a decrypted copy in the temp folder. The simplest fix sits next to the _zip disposal: if _decryptedFileName is set and the file exists, delete it before the name is overwritten. Doing it after disposing _zip matters, since the zip may still hold the file open. I also update the comment so it describes the new behaviour. Whether the dispose path removes the last temp file still needs a look.

In ExecuteProcess, CreateProcessAsUser gets app and string.Empty, so cmdline is only used for logging and never reaches the child. Passing cmdline there fixes that. I should check how cmdline is built: if it does not begin with the program path, the child's argument parsing may shift. For wait, procInfo.dwProcessID is already available, so I can wrap it with Process.GetProcessById and call WaitForExit rather than pull in WaitForSingleObject. GetProcessById throws ArgumentException if the process has already exited, which here means there is nothing to wait for, so I catch it. Tests should check that reopening leaves one temp file, that arguments arrive, and that wait blocks.